The matrix code still refers to the old processing-type names (uncorrected, dataAveraged) and the old chessboard design type. The shared definitions now use Expanded, Filled and TwoDArray, so this file no longer matches them. It should compile against the current names and keep choosing chamber geometry and index mapping exactly as before.

Right now the matrix setup asks the detector array info whether matrix info exists for MatrixDataProcessedType.uncorrected. If it does, it uses that type. Otherwise it falls back to dataAveraged, and that one choice drives both the chamber list and the matrix size. Later, a switch on eDesignType gives the chessboard design its own crossplane/inplane index mapping. Every other design uses the same index for both. The enums have been renamed in the shared definitions. The 729-family info now registers Filled and Expanded matrix infos, and the detector keys have new names too. So these references have to follow. I map uncorrected to Expanded, dataAveraged to Filled and chessboard to TwoDArray.

The preference order must stay the same: Expanded first, Filled only as the fallback. Otherwise detectors that offer both would quietly switch geometry. The nearby comment still says "uncorrected" and "averaged". It probably deserves a wording check, but it stays true in meaning. A test should cover three things. A detector that provides Expanded gets Expanded. One that offers only Filled falls back to Filled. The TwoDArray design still takes the separate index mapping.